Saving a changed DataView for the city table misbehaves when the city ID itself is edited: the update looks for a row under the new ID and quietly changes nothing. Batch deletes also go on, and commit, even when one row fails to delete. Both cases should work correctly or fail visibly.

In the update loop, the WHERE clause is built from dv[i]["cityid"], which returns the current value of the row. If the user edited cityid, the statement searches for the new ID. No such row exists, so the update hits zero rows and nothing reports it. The row's key has to come from its original version, so I'll read dv[i].Row["cityid", DataRowVersion.Original]. I need to check that this loop only sees modified rows. An added row has no Original version, and reading it would throw.

In the delete loop, the result of Delete() is ignored. The loop carries on and later calls EndTransaction(true), so a failed delete still gets committed beside the deletes that worked. I'll throw when Delete() returns false and IDValue is not empty, and I'll skip the throw for an empty ID, since failing on a blank row is expected. I still need to confirm that whatever catches the exception rolls back the transaction. Tests should cover an edit to cityid reaching the correct row, and a failing delete leaving nothing committed.